Under Mono, opening an agglomeration that has a big city linked leaves the "big city" yes/no combo box showing nothing, where .NET shows "Yes" together with the city selector. The stored answer should show the same way on Mono as on .NET.

checkBigCityYN sets mcomboBoxCity.SelectedValue to the integers 0 or 1, depending on whether row["bigID"] is DBNull or null. The lovKey member that the combo box uses as its value holds those keys as text. .NET manages to match the numbers 0 and 1 to those entries, but Mono finds no item for them, so nothing gets selected. The fix is to pass "0" and "1" as strings so the value's type matches what the list holds. I prefer that to changing the list's key type, since the keys probably come from shared lookup data other screens use. I'll update the comment to explain why strings are used.

A test should link a big city to an agglomeration in the database, open the screen, and assert that mcomboBoxCity's Text is "Yes" and that mcomboBoxSelectCity is visible. The visibility check probably follows from the selection change.